Several Update and OnGUI methods declare a local boolean set to true only to compare a flag against it, for example the `Menuhi.active == zapx` check in the safe's Update. That clutters the code and hides intent. The flags should be tested directly, and behaviour must stay unchanged.

In the safe's Update, the local `zapx` is set to true and used only in the check that turns off the `SafeVkl` animation bool. That check fires when `slit.TouchSpeed >= 4` or when `Menuhi.active == zapx`. Comparing a bool to a constant true means the same as testing the bool itself, so the local adds nothing. I drop it and write `Menuhi.active` directly. The companion branch, `slit.TouchSpeed < 4 && Menuhi.active == false`, keeps its explicit false comparison. The animation logic, including the "Костыли!" comment, keeps its meaning.

The same pattern shows up in MainMenu (`isTrue`), Fuelper (`YES`), the four-menu button bar (`yes`), Nalog (`zapi`) and OnOffmenu (`isTrue`). I clean those up the same way so the codebase is consistent. No edge cases arise because every flag is a plain bool. A test only needs to show that `SafeVkl` is still set false when Menuhi is open or taps are fast, and is untouched otherwise.